The client has drifted: views hook session phases under different names (a menu phase, a characters phase, two disconnected phases from different enums), so world visuals and other per-session state are cleared at inconsistent moments, or not at all. The entity-kind and nameplate-cut names also no longer match the shared definitions. I want every view to reset on the one point where the pilot is logged out. Entities of unknown kind should stay undrawn, and plain NPCs close up should get the thin one-line nameplate instead of a separate compact cut.

Right now this world view subscribes to PhaseChanged and calls Clear when the phase is SessionPhase.Menu. Sibling views test SessionPhase.Characters, GameSession.SessionPhase.Disconnected or ConnectionPhase.Disconnected. That makes four notions of "the session ended", and probably not all of them exist on the current session type. I'll point all of them at SessionPhase.LoggedOut. It is the one moment after which nothing from the old world is valid. The comment still talks about returning to the menu. I need to check that going back to the menu always passes through LoggedOut. If it doesn't, visuals linger until the next Welcome rebuilds the landmarks.

The entity loop skips stations, portals, structures and the unset kind before it builds a visual. The unset value is now called EntityKind.Unknown, so I rename it and keep the skip. This matters more now, because the new delta view starts an entity that has just entered from zero values. An entity whose Kind has not arrived yet reads as that default and should not get a ship visual.

For nameplates, the cut set seems to be down to Plate, Line and Dot. Plate stands where Full was. Compact is gone, so plain NPCs (npc with NpcRank 0) fall back to Line when targeted or inside 90% of view when important, and any other NPC inside 40% of view gets Line. The Line band under 80%, the crowd rule (more than 8 plates last frame and farther than crowdCut gives Dot) and the ProofOwnLineCut override all stay as they are. I'll reword the comment to match. A test should cover five cases. A targeted ranked NPC gets Plate. A targeted plain NPC gets Line. A player at 30% of view gets Plate. A plain NPC there gets Line. And the view drops its visuals when the phase becomes LoggedOut.